On this business object, `DpnGroup` is exposed as a plain string even though the entity already carries `DpnGroupUid`. Callers cannot get to the actual DPN group record. The property should give the related group entity, matching how other foreign-key references in the model are exposed.

Right now `DpnGroup` is typed as `string` and reads its own stored value through `GetValue<string>()`. Next to it, `DpnGroupUid` holds the Guid key. So the string looks like a leftover or duplicate column rather than a real navigation. Other entities already expose related records through `GetRelatedObject<T>("...Uid")`. I plan to do the same here: `DpnGroup` becomes a `ListDpnGroup` resolved through `DpnGroupUid`, and the setter goes through `SetRelatedObject`, which should keep the Uid in sync. I'm keeping `DpnGroupUid` unchanged.

This changes the property's type. Any caller that reads or assigns `DpnGroup` as a string will break and needs a look; the same goes for mappings or queries that expect a `DpnGroup` column. `RelProcedureDpn` gets the same treatment, and it also needs a `DpnGroupUid`. A test should show three things: that setting `DpnGroup` updates `DpnGroupUid`, that reading it back resolves the right group, and what an empty Uid returns.